Messages and labels in the ArcMap add-in need to name the map's display units, such as "Meter" or "m", and today nothing reports them. These units should come from the first raster layer in the focus map, since that layer gives the map its spatial reference. When there is no raster layer, the result should be empty so callers can leave the units out.

The module already has helpers that turn linear units into text, `GetLinearUnitsAsString` taking an abbreviate flag and a count. `Raster.Raster.GetRasterLinearUnits` reads a raster's units from a file path. What is missing is a way to reach the map from the application. I plan to take `IApplication`, cast its `Document` to `IMxDocument`, and walk `FocusMap` from layer 0 upward. The first layer that is an `IRasterLayer` gets its `FilePath` passed to the existing helpers. I return `String.Empty` rather than throwing when no layer matches, because the caller only wants a label.

I'm not using the map's own `MapUnits` because the raster decides the spatial reference here, and the raster helper is already in place. Edge cases need checking: a map with no layers, vector layers ahead of the raster, and layers inside group layers, which the loop probably skips. A test should pin both the abbreviated and full forms, plus the empty result.